The two public ConvertDbDataReader overloads each put the result of ConvertDbDataReaderType into a local variable named items and then return that variable, which adds noise. This small cleanup should make them read more directly while returning exactly the same values as they do today.

Both ConvertDbDataReader overloads work out a Type and then hand off to ConvertDbDataReaderType<T>. One uses type!.GetType() on the instance it is given, and the other uses typeof(T). Each then keeps the result in an IEnumerable<T> items local that serves only to be returned. I want to return the call directly. Return type, arguments and behaviour stay the same, and so does any lazy evaluation the helper might do. I am keeping the currentType locals because the first overload has a comment about why it uses the runtime type, and folding that away would hide the intent. Merging the two overloads into one is out of scope here.

This is a pure refactor, so no call sites need to change. Existing tests that map reader rows into objects should pass as they are. A check is still worth having: for both overloads, the same reader should give the same mapped items as before, including when the reader is null.